The fuel gauge code in the game screen stores the needle's destination rectangle in a static field whose name is misspelled (raGuageNeele). Similar misspellings also appear in the player, NPC and missile code. They make the code harder to search and read. I want these identifiers spelled correctly, with no change to what the game does on screen.

The static Rectangle raGuageNeele is set in the layout code from gnLeft, gnTop, gnWidth and gnHeight, so it is anchored at the dial's center. The draw pass then passes it to SpriteBatch.Draw with the player's fuel level as the rotation and NeedleOrigin as the origin. The comment next to that draw call repeats the misspelled name. My fix is a plain rename to raGuageNeedle at the declaration, the assignment, the draw call and the comment.

I am deliberately leaving the "Guage" part alone. That spelling is shared with the texture properties Program.Textures.GuageNeedle and GuageCenter, which live elsewhere and may be tied to content asset names. So the field keeps the project's existing "Guage" prefix and only "Neele" becomes "Needle". The field is private and static, and the three uses I know of are all in this file, but I still need to search for any other reference before building.

The sibling cleanups are in other files: CollisionOccurred, MyAlienMissiles, adjustedSpeed and spheroidSingularity. CollisionOccurred and MyAlienMissiles are public members, so every caller of those has to be updated together with them. A successful compile is the main check. Beyond that, the fuel needle should still rotate about the dial center exactly as it does now.